The editor's red error label style has a name that ties it to one message, the blank hardware joystick map case. The same style is also used for the "Element type … is not supported!" label and for the "No mappable Element Identifiers found!" label. Anyone reading the code would expect it to serve only one situation. I want the style named for what it is, a general red error label, so the code reads truthfully and the next person reuses it with confidence. The displayed text and colors must stay exactly the same.

The editor builds a GUIStyle once during initialization by copying GUI.skin.label and setting its normal text color to red. It stores it in a field called hardwareJoystickMapBlankErrorLabel. That field is passed to GUILayout.Label for the unsupported element type message, where IsTrueControllerElementType rejects the enum value. It is also passed to GUITools.DragFieldTools.Label when GetMappableElementIdentifierInfo returns zero. Neither use has anything to do with a blank hardware joystick map, so the name misleads. Companion editor code is getting the same naming cleanup, where the out/ref arrays become names and ids instead of values/keys. This rename fits that effort.

I'll rename the field to errorLabelStyle, since it describes its role as a red error style and not a particular message. I'm not creating a separate style per message. They are identical by design, and the comment above the construction already says the intent is to match normal labels except for the red color. Splitting them would only duplicate state. The field is private, so I expect no outside references. Still, I'll search the project for the old identifier, including any serialization or reflection strings, before committing.

Every reference has to move together: the declaration, the two lines in the initializer, and the two draw calls. Behavior must not change. The style is still built from GUI.skin.label with red text, and the same strings are drawn. There is no logic to test beyond compiling. A quick check in the editor should confirm the unsupported element type and no-mappable-identifiers messages still appear in red.